When a second Game_Manager shows up in a scene, it destroys itself. As it goes, it also clears the shared current-manager reference, so the game is left with no manager even though the first one is still alive. The surviving first manager should stay registered as the current one. A test should guard this.

Game_Manager's teardown path ends slow-motion effects and then unconditionally sets currentManager to null. That is right when the registered manager itself goes away. But a duplicate that destroys itself on boot runs the same teardown, and it wipes the static reference to the first manager, which is still alive. Anything that reads Game_Manager.currentManager afterwards then finds nothing. The fix is to clear currentManager only when this instance is the one registered. I keep EndSlowMoFX unconditional because that part stays untouched. Whether a duplicate should reset the mixer still needs a look, but it is outside this task.

The test boots to the main menu and records currentManager. It then adds a fresh Game_Manager on a new GameObject and waits two frames so the duplicate can destroy itself and its teardown can run. Finally it asserts that the same first instance is still current.